The daily writing target report does not end where it should. When the start date is today, the schedule runs a day past the end date. When the start date has already passed, the day count is worked out differently. Either way the last row should be the end date and should show the full word target, because writers plan their work against that final figure.

In clsPrintDailyWritingTarget the day count comes from two branches. If the start date has passed, it counts from today to the end date with no +1. Otherwise it counts from the start to the end date with +1. The loop then runs from 0 to intDays inclusive, giving intDays + 1 rows, and builds the running total by adding intEachDay each time. With a start of today the rows probably run one day past the end date. The total only hits the target if intEachDay divides evenly, and it probably never matches exactly when the start date has passed. I want both branches to count both ends, so I add the +1 in the start-passed branch and loop from 0 to intDays - 1. I also want to compute each row's total as (intTarget - intExtra) * (i + 1) / intDays. That puts the target on the last row exactly and stops rounding from building up. A negative intDays still gives no rows.

The test should cover both cases, with the start date at today and five days back. Each should have a row for the end date showing 100 and 1000, and no date a day past the end.